In EditNetworkProfileCommandExecute, the value returned by OpenProductSelector is held in a variable called isRenamed. That name suggests a boolean, but the value is actually the edited network profile. Rename it so the method reads correctly and future maintainers do not misread it. Behaviour must stay exactly the same.

EditNetworkProfileCommandExecute calls OpenProductSelector with SelectedNetworkProfile and stores the result in isRenamed. It returns early if that result is null or its Name is null or empty. Otherwise it calls UpdateNetworkProfileList and assigns the result back to SelectedNetworkProfile. The code reads .Name from it and assigns it as a profile, so it is a profile object, not a flag. The name isRenamed invites someone to treat it as a yes/no "was it renamed" check, which is probably how bugs would creep in here.

I will rename the local to editedProfile. I will leave the null and empty-name guards, the list refresh and the reselection untouched. This is a local variable, so nothing outside the method needs to change. Renaming OpenProductSelector as well would be tempting, but that reaches other callers, so it belongs in a separate change. No new test is needed. Existing tests of editing, cancelling, and an empty name leaving the selection unchanged should pass unchanged.